In the department edit screen's view model, an unsaved department cannot be told apart from a real one with an id of 0. When the screen opens without an id, the null is turned into 0. Search and delete then treat 0 as "nothing stored yet." A department whose real id is 0 would therefore never load and could never be deleted. The screen should treat only a missing id as "new department," so that every stored id, 0 included, can be fetched and deleted.

Right now the constructor stores `paramId ?? 0` into `Departments.id`, because the model's `id` is a plain `int`. Three places then read 0 to mean "not registered": the initial check that only wires up `SetListner`, the early return in `Search`, and the early return in the delete method. That makes 0 do two jobs at once, a real key and the "no record" marker. That overlap is the bug.

The model's `id` is becoming `int?`, so the view model can keep the caller's null as it is instead of collapsing it. I'll assign `paramId` directly and change the three sentinel checks from `== 0` to `== null`. `GetDepartmentsByIdAsync` and `DeleteDepartmentstAsync` take a non-null id, so both calls pass `_m_departments.id.Value`. The null guard that runs just before each call keeps `.Value` from throwing. Another option was to keep `int` and pick a different sentinel such as -1, but that just moves the collision to another number. Null is the honest meaning of "no id."

Some comments near `Search` still say it is reached only when the id is neither null nor 0, and that the check guards direct calls with 0. They should be looked at, because 0 is now a valid id that goes on to the fetch. Anything else that reads `m_departments.id` probably needs a look too, including save logic that decides insert versus update, bindings, and code that compares it to 0 or does arithmetic on it. Tests should confirm three things: a null id skips search and delete, an id of 0 is passed through to both service calls, and a non-null id reaches the services unchanged.